The collision and effects scripts carry small leftovers, such as a locally cached value that only one branch uses, a flag that is set but never read, and redundant casts. They make the code noisier and less consistent. Tidy them up without changing how the puck, AI or particle effects behave.

In the puck's collision handler, every collision plays the collision sound and then copies playerVelocity.velocity_of_player into a local before checking which object was hit. That local is used only when the collider is "playerRed". The green branch already reads playerGreenScript.velocity_of_player directly. Rather than renaming or keeping a cached value for one branch, I read the red paddle's velocity inline inside its own branch. That matches the green branch. It also means wall and other non-paddle hits no longer touch the red velocity script at all. The impulse stays the same: paddle velocity times 40 with ForceMode2D.Impulse.

The same cleanup covers the AI coroutine's unused hit flag and the redundant casts on Instantiate in the particle manager. A check should confirm three things. Red and green paddle hits still add the 40× impulse from their own velocities. Wall hits add nothing beyond the physics bounce. The collision sound still plays on every hit.